The localization code has accumulated small readability problems that trigger IDE and analyzer warnings. In the locale entry class, the validity property stores its result in a temporary before returning it. The JSON constructor casts every node to string by hand. The serializer uses an oddly cased local name. Nearby there are unused locals holding a bool return value, a redundant `? true : false`, and doubled parentheses. The code should read cleanly and produce no such warnings, with behaviour unchanged: the same validity rules and the same JSON read and written.

In `LocaleObject`, `isValid` builds a local `check` from three conditions and then returns it: id not empty or zero, iconName not empty or zero, and language not `SystemLanguage.Unknown`. Returning that expression directly keeps the same logic. The JSON constructor passes `(string)json[...]` for each of the five keys into `SetProperties`, which takes five string parameters. The serializer names its `JSONClass` `jSon`. None of this is wrong, but it is noise. I want the code to say only what it means.

Dropping the explicit casts relies on `JSONNode` converting to string implicitly. This probably goes through the same conversion operator the casts use, so the values reaching `SetProperties` should be identical. Missing keys are the edge case I need to confirm, because that is where a different path could give a different value than the explicit cast did. Renaming `jSon` to `json` inside the serializer does not clash with the constructor's `json` parameter, since they are in different methods. Keys, values, the `isNew = false` side effect and the `"True"`/`"False"` form of the active flag all stay as they are.

The same tidy-up extends to neighbouring files. The enabled-language check loses its `? true : false`. `POParser` loses the doubled parentheses around `value` in the dictionary copy. In two places it also drops `bool extracted`, whose value is never read, and calls `extractStr` only for its out parameter. A round-trip test should pin this down: serialize a `LocaleObject`, build a new one from the result, and check id, language, icon, display name, enabled flag and `isValid`. It should also check that an entry with an empty id or `Unknown` language is still invalid.